Callers often need to keep a figure within the range a number field accepts by default, 12 digits on either side of zero. Today the only way to clip such a figure is to spell out both limits and a number pattern every time. A short, single-argument way to do this is wanted.

DecimalUtil.CutDecimal currently takes value, maxValue, minValue and a digit pattern such as "#,##0.0". It cuts the value to the pattern's decimals and then keeps it between minValue and maxValue. Every caller that only wants the default field range has to repeat 999999999999D and -999999999999D, plus a pattern. I add a one-argument CutDecimal(value) that forwards to CutDecimal(value, 999999999999D, -999999999999D). That is a three-argument form with no digit, so it keeps decimals untouched and clamps only. I want the limits defined in one place rather than copied into every screen.

The three-argument overload has to exist with max-before-min ordering. I still need to check its signature, because a swapped order would silently invert the clamp. A test should pin 999999999999 and -999999999999 passing through unchanged, and 1000000000000 and its negative being clipped to the limits. Values with decimals inside the range should keep them.